Scene setup has two gaps. A scene script with a boxer list gets its boxer item prefab only if it is one of the five managers handled one by one in the data setup. Any other script with a `boxeadorItem` field is left without it, so its list cannot build entries. Also, the earned-star images (`estrella…uiok` fields) are made by hand before the normal fill step, so they are not built like the scene's other UI parts. Any script with a boxer list should get the prefab, and the star images should be built like other parts and start hidden until a star is earned.

Right now `Scene` builds each script on its own object, sets `camara` through reflection, and then hand-makes one hidden `Image` for every public field whose name starts with "estrella" and ends with "uiok". Then it calls `SetData` and `Engine.Fill`. After the fill it hides whatever the `hidden` table lists for the scene, looking each name up with `t.GetField`. The boxer item prefab is assigned inside `SetData`, repeated in each switch case for the five managers. Any other script type that declares `boxeadorItem` silently keeps it null.

The camera is already assigned generically through reflection, so I'll do the same for `boxeadorItem`: `t.GetField("boxeadorItem")?.SetValue(script, Prefab<ItemBoxeador>("boxeadorItem"))`. With the null-conditional, the `Prefab` call is skipped entirely for types without the field. I'll also remove the five copies from `SetData`. This runs before `SetData`, so a case that needs a different prefab can still override it. I prefer this to adding more switch cases, because the next manager with a list would need another one.

For the stars, I'll stop building the images myself. I'll let `Engine.Fill` create them like any other part and hide them afterwards. Probably the fill gives them whatever parenting or setup the other parts get. Whether `Fill` really creates an `Image` for those fields still needs a look. If it doesn't, the stars would stay null and the hide step would do nothing. Since hiding now happens after the fill for both cases, I'll fold them into one pass over `t.GetFields()`. A field is selected if its name is in the scene's `hidden` list or matches the star pattern. A `GameObject` gets `SetActive(false)`, and a `Behaviour` gets `enabled = false`. That variable no longer only covers text, so I'll rename it `shown`.

On edge cases: names in `hidden` that a given script doesn't declare are ignored, as before. Going from `GetField` per name to filtering public fields means lookup still covers only public fields. A field that is both listed and a star is hidden once. A field that is null or neither type is left alone. The `hidden` lookup is re-evaluated per field inside the predicate. That is harmless, but I could hoist it.

A test should load each scene and check three things. Every script with a `boxeadorItem` field, including ones outside the old five, ends up holding the prefab. Every `estrella…uiok` field is non-null and disabled after the scene is built. The parts listed in `hidden` are still inactive or disabled as before. The managers' `itemList` contents from `SetData` should stay unchanged.